The event-source helpers' Init methods read badly. A throwaway local receives the connection point only to be cast to the type it already has and copied into the field, and the GUID local has a meaningless name. Clean this up across the helpers without changing behaviour, so the code is easier to maintain.

Init currently declares a null IConnectionPoint local, builds a Guid called MyGUID from a fixed byte array, and passes the local as the out argument of FindConnectionPoint. It then casts that local to IConnectionPoint, which is already its type, and assigns it to m_ConnectionPoint before creating m_aEventSinkHelpers. The temporary and the cast add nothing. I can pass the field itself as the out argument and rename the Guid to sourceInterfaceId so the name says what it is. The byte values stay exactly as they are. The other helper files follow the same pattern, some with tempConnectionPoint and tmpGuid and fully qualified types, so I'll give them the same edit and keep them consistent.

The subtle case is a lookup that throws. With the temporary, the field stays unassigned when FindConnectionPoint throws. The comment in Init says both fields then stay null so the next add retries, and I need that to still hold when the field is the out target. I am not sure it does, because an out argument that is a field is passed by reference, so the callee can write it before the call throws. A test should make the lookup throw, then confirm that m_ConnectionPoint and m_aEventSinkHelpers are both still null and that a later add calls Init again.